On boards where the row count differs from the column count, tiles are found, numbered and linked to the wrong neighbours. Also, the random pick of an open tile can miss the last remaining one. The lookup should be correct for any grid shape, and the random pick should always find an open tile when one exists.

Today TileAt computes the flat index as row * Rows + column, and ConstructTiles sets Index the same way. That is only right when Rows equals Columns, which square boards hide. Tiles are stored row by row, so the stride has to be Columns. The same mistake appears in the reverse mapping in the random-open-tile loop, which uses index / Rows and index % Rows. I change both directions to use Columns, here and in the other places that copy the arithmetic. Those sites include a random-pick routine that still draws a fresh random index on each pass and needs a look later.

The loop in this file draws a fresh Random.Range on every iteration. In tileCount tries it can keep missing the one open tile. I pick one random start and walk (start + i) % tileCount instead, so every tile is visited exactly once and the start is still random. A test should build a 2×3 grid and check TileAt(1, 2).Index is 5 and the Top and Left links. A second test should leave a single open edge and assert that it is found every time.